When a configured option carries a null among its parameters, building the function for that option crashes with a NullReferenceException. This happens before the defaults are even consulted. A null parameter should be accepted like any other value. It should be merged with the defaults and given to the callback, instead of breaking function creation for that option. This matters because option parameters come from configuration or request input, where an empty or missing value is entirely plausible. Every arity of these factory methods should handle it the same way.

Every overload in this file builds its argument array the same way. It takes `v_valor.Parametros` and pairs each configured value with a type. It concatenates the defaults that the configured list does not cover, takes exactly as many items as there are defaults, and zips them against `v_predeterminados`. Wherever the configured type differs from the default's type, it runs `Convert.ChangeType` with the default's type. The comments say this happens when the function is created, not when it is called. The branch runs when the name is found in `activar` or `desactivar`, and one overload checks `activar` first.

The bug is in the projection that pairs each value with its type. It calls `p_parametro.GetType() ?? typeof(object)`. `GetType()` never returns null, so the fallback can never apply. If `p_parametro` is itself null, the call throws before the coalescing operator is reached. The `?? typeof(object)` was clearly meant to cover null parameters, but a plain member access makes that impossible.

The smallest correct fix is a null-conditional call, `p_parametro?.GetType() ?? typeof(object)`. With it, a null value yields null and the fallback gives `object` as its type, which is what the expression was already trying to say. I could filter out nulls, or swap them for the matching default, but that would change the meaning. An explicit null in configuration would silently become the default value, and dropping entries would shift every later parameter into the wrong slot. Keeping the null in its position and letting the existing type comparison decide is the least surprising choice.

Now the edge cases. A null gets type `object`. When the default's type is also `object`, the types match and null passes through untouched. When the default has a reference type such as `string`, the types differ, and `Convert.ChangeType(null, typeof(string))` returns null, so the callback receives null. When the default has a value type such as `int`, `ChangeType` rejects a null, so creation still fails. It now fails with a conversion error instead of a null dereference. That case deserves its own decision and I am not settling it here. Non-null values behave exactly as before, and so do the padding by `Skip`, the truncation by `Take`, and the empty-list case that keeps all defaults.

The same expression appears in all six overloads here, and each needs the identical change. Fixing only some would leave the behaviour depending on the number of arguments. Sibling model classes use the same merge, and two of them need the null-conditional as well. At least one of them also converted with the configured value's own type instead of the default's type, so its `ChangeType` target should point at `p_predeterminado.Tipo`, as it does here. Other files with this pattern probably exist, and I need to search for every occurrence of `.GetType() ?? typeof(object)` across the project.

The tests should pin down a few things for several arities. Creating a function whose configured parameters include null must not throw when the matching default is `object` or a reference type. Invoking it must deliver null in that exact position while the other positions keep their configured or default values. A null in the middle of the list must not shift later arguments. A mix such as a null followed by a string that needs converting to an int default should still convert the string. Existing cases, such as `["3"]` over an int default becoming 3, should keep passing.